A script on a minute chart that adds a five-minute series of the same symbol should get each five-minute bar right after the minute bar it ends in. This must hold on a second chart of that symbol too, where the five-minute bars come from the local store rather than the exchange. The order in which a script sees its bars decides what it can compute at each step, so this needs to be checked.

The test recorder strategy already keeps the five-minute bars it sees in FiveMinuteBars, and the main series is readable through Bars. What it does not keep is the order of its OnBarUpdate calls across the two series, and that order is exactly what is in question. I mean to add a Given list of (series, open time) pairs, appended at the end of OnBarUpdate. For series 0 the time is Bars[^1].Time. For the other series it is FiveMinuteBars[^1].Time, which the five-minute branch has just filled. Reusing that entry keeps the two records consistent and avoids a second lookup. It does assume the recorder only gets a non-main series when FiveMinutes is set, so I need to check that every user of the recorder holds to that.

The test should open the chart twice over the same symbol. The first time the five-minute series comes from the exchange and is stored; the second time it comes from the store. With one trade a minute from 10:00 to 10:11, both runs should give the same sequence: the twelve minutes in order, with the 10:00 five-minute bar placed after the 10:03 minute and the 10:05 bar after the 10:08 minute.